In the chart's InitAxes, the local variables that size and position the horizontal axis are named nHeightCorrection and nHeightCorrection2, although both hold horizontal quantities. One is how far the horizontal axis overhangs the chart rectangle's width. The other is the X offset used for the axis begin point. The names make the layout math hard to follow and invite mistakes when someone edits it. I want the variables named for what they mean, with the layout behaviour left exactly as it is.

Right now InitAxes computes nHeightCorrection2 as hAxisSize.Width minus m_Rectangle.Width and clamps it at zero. It then subtracts this value, together with nWidthCorrection, from m_pHorizontalAxis.Length. Half of it goes into nHeightCorrection, which is raised to nWidthCorrection if that is larger, and the result is added to m_Rectangle.X to form the horizontal axis BeginPoint. Both values are widths or X offsets. Nothing about them involves height, so the names mislead anyone reading the geometry. The first is how far the axis's width overhangs the rectangle. The second is the X shift of the axis start.

I plan to rename nHeightCorrection2 to nWidthOverhang and nHeightCorrection to nXCorrection. I'll keep every expression, clamp and order of operations the same. I'm not merging the two variables or restructuring the max logic, because the point is readability without any risk to the layout. The clamp to zero still keeps negative values out of the uint casts. The halving is still integer division, and the max against nWidthCorrection still decides BeginPoint.X.

These are locals, so nothing outside the method refers to them and no other code needs to change. For testing, I'd check that charts render exactly as they did before. The cases to pin down are when the horizontal axis label width exceeds the rectangle width, and when the vertical axis width dominates nWidthCorrection. In both, the horizontal axis Length and BeginPoint should keep their current values.